The stage-select job test runs through the results screen without checking the friend ranking on its lower panel. It should confirm that the helper's entry, labelled "ともだち", is listed second. Otherwise a scene that skips setting up the ranking would go unnoticed.

After the last-happy screen, the test taps SCN_LastHappy/Button_Next and waits. It then loops, closing pop-ups such as the Tristella crystal, BP/EXP and assistant dialogs, until Button_Next/Foreground is enabled. It never checks the friend ranking. I want an assertion right after that wait that reads the UILabel under Lower/ClippingPanel/FriendRank#2/Label_Name and expects "ともだち". Row #2 is probably the helper friend ranked next to the player. I look it up through GameHost.Find instead of GameObject.Find, probably because Main stays closed until the result is shown, and an inactive object would not be found by plain GameObject.Find.

For the ranking to exist at that point, the scene setup has to change too. SCN_Result needs a Main child with a Lower child carrying StageRank, and it must be built before ResultInfo is attached. That way StageRank's Awake has already run when the result opens. The test then pins down that the ranking rows are filled in, with the helper's label in the expected row.